The move tool in the VR sketcher needs two improvements. First, it cannot grab the section plane. Hovering only picks up geometry, so to reposition a section plane the user has to switch tools. Second, during a drag the direction cannot be locked. The other controller's input points always steer the drag, and the tool menu has no lock option. The line/length tool has the same locking gap. Users want to move the section plane directly and to lock the move direction from the menu.

HandleHover calls FindClosest with mask 32, and SelectVertex hits are turned into their edge or face. The section plane never comes up as a candidate, so I add 128 to the hover mask (128 is the section-plane bit). HandleDrag uses mask 96 and calls AddOtherInputPoints before FindClosest. To support locking, the other-controller input has to be able to override the closest result itself, anchored at start_ip. So I move that call after FindClosest and switch it to AddOtherInputPointsLockable(other_ctrl, ref closest, start_ip). The sibling length tool needs the identical reordering, and each tool menu gains LockMenuItem() so the lock can be toggled. I keep the helper shared instead of writing lock logic into each tool. That keeps the move tool and the length tool consistent.

A section plane is not ordinary geometry, so DrawMoved and the accept path that builds msgs from Translation() probably don't reposition it. Rather than teach the generic move path about planes, I let the plane's selection object handle itself. When moving[0] is a T_SectionPlane.SelectSectionPlane, I call MoveHandleDrag(Translation()) each frame and MoveHandleAccept() at the start of HandleAccept. The null-conditional cast leaves other selections untouched. It still needs checking whether anything cancels the plane move on abort. A test should cover three things: hovering picks the plane, dragging it previews the translation and commits it, and a locked drag keeps its direction while the other controller moves.